On the MTO screen, selecting a union that has no MTO supply-state record and clicking the scrap or "assign to material list" button throws or warns instead of proceeding quietly. Such unions should be treated as having no supply state, so both actions work without an error message.

Today existe_MTO runs a query for id_estado_suministro on gstpr_wm_datos_estados_MTO and returns the result straight through as a String. When no row exists for the union, consulta_string probably gives back an empty string, and the callers compare the result as a number. An empty string in a numeric comparison raises a conversion error in VB, and that surfaces as a message box when bt_chatarra or bt_asignar_a_lista_material is clicked. Fixing this inside the function with Val turns "" into 0 and leaves real ids as their numeric value. That is simpler than guarding every caller, and it keeps the String return type, so the signature does not change. I still need to check whether any caller tests for "" explicitly, because such a test would now see "0" instead. If one does, it has to be adjusted. The test should select a fresh union on the MTO menu, press both buttons, and assert that no message appears.